The upgrade shop and end-of-run scoring code is hard to read and easy to break. Position variables have meaningless names like ddd and dd. The permanent "extra upgrade points" unlock is referred to everywhere by the bare index 7. The end-of-run achievement calls pass a bare 13 and, for the score achievement, a menu constant that has nothing to do with achievements. A wrong index here would silently grant, block or misreport an unlock or achievement. I want these references to say what they mean. Gameplay, layout, costs and achievement behaviour must not change.

In UpgradeShop, a local Vector2 called ddd starts at SCREEN_CENTER. In state 0 it is nudged around to place AUTOFILL, DONE and GET MORE. Later states reuse it: the popup warning about more than 5 unspent points builds from it, and the GET MORE page title is placed at ddd minus Vector2.up times OO_RIGHT. TryToUnlock does the same with a local called dd for the title, description and buttons. Neither name says anything. Since these are pure renames, the arithmetic has to stay exactly as it is. In particular, the later states have to keep reading SCREEN_CENTER, which ddd is set back to at the start of every call. So I'll give the variable a plain name, pos, in both methods and change nothing else about it.

The bigger worry is the index 7. It appears in the GET MORE gate, which disables the button once temp_upgrade_value is above 2 and unlock_complete[7] is set. It also appears when building the PERMANENT UNLOCK row, in the case-3 call to TryToUnlock, in the refresh that toggles the row's unlocked flag, and in the purchase branch. That branch subtracts unlock_vp[7], sets unlock_complete[7] and calls NewUnlock(7). The point-total code in another part of RGame checks unlock_complete[7] too, and its own comment explains that unlock 7 adds an extra batch of upgrade points. If any one of these sites drifted to a different number, the shop would show one unlock and grant another. A single named constant, UNLOCK_UPGRADES_BASE, used at every site keeps them tied together. Inventing a helper that wraps the unlocks lookup would hide less but add an abstraction nobody asked for. The constant matches how the rest of the game already indexes these tables.

The end-of-run block calls achievements.AchieveVariety(13, 0) and achievements.AchieveMax(RGame.MENU_OPTIONS, score_total). Passing a menu constant as an achievement id is plainly a borrowed number that happens to line up. I'll replace both with named achievement constants, ACHIEVE_500K_ALL and ACHIEVE_SCORE_5MIL_1_LIFE. The other partial files use the same scheme for 15, 16, 17 and 18. The main edge case is that the new constant for the score achievement must carry the same value MENU_OPTIONS has today. I still need to check that; otherwise the rename would quietly start feeding a different achievement. The same goes for the 13 and the 7: each constant's value has to equal the literal it replaces.

While here, AddUpgradePoint and RemoveUpgradePoint each copy player_manager.player[p] into a local only to call one method on it. Returning the call directly reads better and changes nothing. The sibling files get the same kind of cleanup: better local names in the slider layout and the upgrade-refund loop, and dropping redundant casts and temporaries. Those changes are separate from the ones in this file.

Other places probably still use literal 7 or bare achievement numbers elsewhere in the project. I should search for unlock_complete[, unlock_vp[, NewUnlock( and the Achieve calls so the constants are used consistently. The unlock-7 comment in the points code can then point at the name.

A test should confirm nothing observable moved. Buying the permanent unlock through the GET MORE flow should deduct exactly the old cost and mark the same unlock complete. It should also raise the upgrade point total by the same amount. The GET MORE button should disable only when all three temporary tiers and that unlock are owned. Finishing a run should advance the same two achievement ids as before, which can be checked by comparing the constants' values against 13 and MENU_OPTIONS. Menu element positions in the shop and unlock screens should be identical.